Several wave patterns in D_Waves still carry the "Ixmelix" name, even though they belong with the "D"/David set of waves. Wave IDs 335, 337 and 340 should use consistently named David pattern methods. The aim is naming clarity only, so wave IDs and spawn behaviour stay the same.

The wave dispatcher switches on an ID and routes each case to a pattern method. Case 335 currently calls IxmelixGonnaGetYou, 337 calls IxmelixGonnaBombYou, and 340 calls Ixmelix_Pokers. These sit among D-prefixed cases such as DdoubleShootOrbitMines, DpowerupShotgun and DBounce, so their names don't match the group they belong to. I'm renaming just these three to DavidGonnaGetYou, DavidGonnaBombYou and David_Pokers. The argument lists stay as they are, including David_Pokers taking detail1 and detail2. Case 341 still calls Ixmelix_xCubed, and I'm leaving it alone because I haven't established that it belongs to this set.

D_Waves is partial, so the method definitions probably live in another file. Those definitions need renaming to match, and I still need to check for other callers or reflection-based lookups by name. A useful check is that spawning waves 335, 337 and 340 produces the same enemies as before, and that the project compiles with no leftover references to the old names.